The FlexList adapters no longer agree on the names they use for the shared pieces of the adapter base. One adapter reads object classes through one name, another through a second and a third through yet another. The evaluation cache is held under different field names from file to file. Now that the base class offers a single set of default object classes and one way to reach the cache, the page adapter must use them too, or it will not build. Its behaviour must not change: which objects it returns, the layer filtering, and how global objects are removed as duplicates across pages.

The page adapter handles a circuit. It reports its own class as Page, and its GetAllSubObjectsOf sends each requested class name to a branch. Asking for Page gives back the adapter itself. Main components, sub-components, secondary symbols, interruptions, cross references, terminals and cables are filtered by the excluded drawing layers. Connectors are collected through each component's adapter. Terminal strips and cables go through a project adapter when a parent project exists. Lines are collected per medium, or as conduction lines. Every branch compares against ObjectClasses.X.Name, sometimes written FlexListAdapterBase.ObjectClasses.X. Every child adapter gets the protected field m_Cache. GetSupportedSubClasses lists ObjectClasses members as well.

The base class is being brought into one shape. Object classes are to be reached as DefaultObjectClasses, and the evaluation cache as a Cache member. The other adapters use the same names: the main-component, terminal-strip and project adapters all switch to DefaultObjectClasses, and the main-component and project adapters switch to Cache, which the terminal-strip adapter already used. The project adapter, for example, drops its evaluationCache field and the Classes name. After that, this file's references to ObjectClasses and m_Cache will probably no longer resolve. So the task is a consistent rename across the whole file, with no change in logic.

I could keep a local m_Cache field, or alias ObjectClasses to the new name, so the change stays small. But that would bring back exactly the kind of drift the shared base is meant to end. A private field would also stop the page adapter and the adapters it creates from sharing one cache instance through the base. I will therefore reference DefaultObjectClasses and Cache directly everywhere, including in the fully qualified FlexListAdapterBase.DefaultObjectClasses forms in the secondary-symbol, connector, interruption, cross-reference and terminal-strip branches. I keep those qualified spellings as they are rather than also tidying them, so the change stays purely mechanical.

Some spots need care because they depend on the cache. The main-component branch, when global objects are included, calls Initialize if the cache is null. It then creates MainComponentsList lazily and skips any ID already in the list. That is what stops a global object shown on several pages from being yielded more than once. GetGlobalObjectsThatAreRepresentedOnPages and GetGlobalObjects follow the same pattern. They assign the cache's collection before filling it, and return it even after a swallowed exception. All of this only works if Initialize assigns the same Cache member that is checked afterwards, and if Cache reads back what the constructor stored. Before relying on that, I need to look at how Cache and Initialize are defined in the base. If Initialize still writes an old field, the null check will pass, but the next line will then fail with a null reference.

Besides this file, the rename touches every adapter that used the old class or cache names. The sibling adapters are being updated alongside: MainComponentToFlexListAdapter, TerminalStripToFlexListAdapter and the project adapter. I should search the project for remaining uses of ObjectClasses, FlexListObjectClasses, Classes, m_Cache and evaluationCache, so that no adapter is left behind.

A test should first establish that everything builds. Then, for a page, it should check that asking for Page returns the adapter itself. It should check that a main component on an excluded drawing layer is skipped. It should check that a global object present on two pages appears only once when the same cache is used for both, and that each returned child adapter holds the identical cache instance. GetSupportedSubClasses should still return the same nine classes in the same order.